Database calls across the app's data classes all use a fixed 60-second command timeout. Examples are quotation lookup and the copy into temp tables, tax document numbering and cleanup, and withholding-tax reads. On a slow or busy database these calls fail with no way to adjust the limit short of rebuilding. The timeout should come from one shared setting so it can be tuned in one place and stays consistent across every query.

In this quotation routine, the query that picks the top document numbers from TARTSqHD passes a literal 60 as its command timeout. So does each INSERT that copies TARTSqHD, TARTSqHDCst, TARTSqHDDis, TARTSqDT and TARTSqDTDis into their Tmp tables. The same literal appears in the other data classes: tax numbering, the ABB table deletes and copies, the withholding-tax reads, and the JSON-to-Tmp inserts. I want every one of these to read cVB.nVB_CmdTimeout, so that one global value decides how long a command may run. A per-class constant or an extra parameter on each helper would still leave the value scattered or push it onto every caller. cVB already holds session-wide settings such as the branch code and language, so the timeout belongs there too.

I still need to check where nVB_CmdTimeout is declared and loaded. Its default should probably stay 60 so nothing changes until someone configures it. I also need to see how a zero or missing config value is handled, since a timeout of 0 means no limit. Query text, parameters and return handling stay exactly as they are. A test should confirm that changing cVB.nVB_CmdTimeout reaches the command timeout in C_GETaDataQueryPrm and C_SETnDataQueryPrm, and that the default keeps today's behaviour.